The message class for the server's skill-release broadcast has the garbled name `S_SYNjjdg_wwC_RELEASE_SKILL`. That makes the handler and every skill-handling manager hard to read and search. It should carry a clean, readable name everywhere it is used, and skill broadcasts should parse exactly as before.

Right now `SSyncReleaseSkill` stores its message as `Com.Message.S_SYNjjdg_wwC_RELEASE_SKILL`. It builds that from a `CodedInputStream` and calls `MergeFrom`. The odd `jjdg_wwC` fragment in the middle is unclear. It makes the type look like a client-side message when it is really the server broadcast. A plain rename of the type is the right fix. An alias or wrapper would only keep the confusing name alive. The same stray fragment also sits in `obretix_wwjjdg_wwS_MONSTER_DEAD_TIME`, so I'm cleaning that entry in the reflection table too.

A type rename only compiles if every reference moves at once. That covers the generated class, including its parser, copy constructor, `Clone`, `Equals` and `MergeFrom`. It also covers the `GeneratedClrTypeInfo` registration and the `HandleReleaseSkill` signatures in the partner, monster, player and remote-player code. It includes `RemotePlayerManager.ReadSkillTargets` as well. The wire layout should probably be unaffected, because protobuf encodes field numbers rather than class names. Still, I should look at whether the embedded descriptor's message name needs to match. A test should feed known bytes through the handler and check that all ten fields come back intact.